Nothing checks that an A/B test file produced by ABFileParser.EncryptABTest can be read back by ABFileParser.ParseABTestFile. If the two drift apart, shipped A/B tests silently stop applying. A check is wanted that writing then reading a file returns the same entries.

ABFileParser provides both directions. EncryptABTest turns the XML text of a test into file content, and ParseABTestFile turns file content into an array of ABTesting.ABObject, each with a Name and an Attributes map. Nothing ties the two together, so a change to either side could break every A/B test without any test noticing. I will add one small round-trip case in CoreTests rather than check against a stored encoded fixture. A fixture would be an opaque blob that nobody can read or update, while a round trip keeps the input legible and still catches either side changing alone.

The input is a root abtest element holding a single Ticket element with cost="2". The test should pin down three things. The first entry's Name is the child element's name, "Ticket", not the root's. Attributes are keyed by attribute name. Values come back as strings, so "2" and not a number. No production code should need to change for this.